The state header screen's code is full of casts like ((Control)(cmdNext)).Enabled or ((Control)(cmdShowPDFMinMax)).Tag, even though these buttons already expose Enabled, Tag and Click directly. The casts add noise, make simple event wiring and min/max toggling hard to read, and suggest a type problem that isn't there. I want these redundant casts gone from this file, in line with the same cleanup in the sibling state screens. Behaviour must not change: navigation buttons start disabled, handlers stay wired, and the min/max toggles and resize logic keep working.

In the constructor-side setup, the screen disables cmdFirst, cmdPrev, cmdNext and cmdLast and wires Click handlers on those and on cmdSearchForm, cmdStateRelatedForms, cmdShowPDFMinMax, cmdRefundMeterMinMax and cmdPanelSetup. Every one of these accesses goes through ((Control)(x)). The same pattern appears in the two min/max click handlers, which read and write Tag to flip between "MIN" and "MAX", in ZentaNexHeader_Resize, which reads Tag to recompute mintRefMtrSplitDist and mintFiledFormsSplitDist, and in the four navigation context-menu handlers, which check Enabled before calling the matching click handler.

The casts carry no weight. The same handlers already use cmdRefundMeterMinMax.Appearance.Image and cmdShowPDFMinMax.Appearance.Image with no cast, so the fields are declared as the concrete button type, and that type derives from Control, which the casts themselves show to be valid. Enabled, Tag and Click are ordinary Control members, so reaching them through the field binds to the same members. The only way dropping the cast could change behaviour is if the button class hides one of these with a `new` member, for example its own Tag or Click. I still need to check that for the button type in use. If it holds, plain member access binds to the inherited member exactly as the cast did.

I'm keeping this to mechanical removal and leaving the rest alone. The ttmStateHdr.SetUltraToolTip((Control)cmdRefundMeterMinMax, uTTInfo) calls keep their cast. It is a parameter conversion rather than a member access, and I'd rather not widen the scope by touching overload resolution. I also don't reach for a helper that loops over the navigation buttons to set Enabled or attach handlers. That would move the wiring away from where readers expect it, and it would differ from the other screens getting the same cleanup, which simply drop the casts in place. The subscription order matters too. The comment says these handlers are subscribed only after the first control loads and the recalculation runs, so the statements stay exactly where they are.

Edge cases are mostly about Tag. Both min/max handlers and the resize handler guard on Tag != null before calling ToString().ToUpper().Trim(), and those guards stay as they are. Only the way Tag is reached changes. The +202 splitter offsets and the -1 sentinel for the saved distances are untouched. The context-menu handlers still call the click handlers only when the corresponding button is enabled.

Nothing else has to change for this file to compile, since no signatures or fields move. The sibling state screens are getting the same treatment: dropping redundant Control, Form, collection and string casts around editors, dialogs and DataRow values. That work is separate and doesn't depend on this file.

For verification, the build is the main check, because any real type mismatch would surface as a compile error once the casts are gone. A smoke test should pin down four things. The four navigation buttons are disabled right after load. Clicking the tax-summary and state-forms min/max buttons toggles Tag between MIN and MAX, swaps the image and tooltip text, and moves the splitter by the same offset as before. Resizing the header keeps the saved distances consistent with the current Tag. The navigation context-menu items do nothing while their buttons are disabled.